Under Mono the client's declarations and archives tabs cut file paths at a backslash, so sending a file picked in the dialog goes wrong. The test suite also pins cache database settings and overwrites the machine's VAT form file. Sends should work, with tests that leave nothing behind.

In this kernel test class, CacheSettingsAreReadFromAppSettingsWithTheirDefaults only restates configuration. It checks that VallaraCache.DatabaseDialect is "MySql" and that PrinoraCacheConfigContainer reports a MySqlClient URL on 127.0.0.1:3306 with database backend_test, the login "backend" and a QueryChunkSize of 100. The two class names are unclear to me, but the test ties the suite to one local MySql setup. The shared manager test that stores logins and events in the cache database goes for the same reason. I am removing both rather than rewriting them, because they exercise nothing in the code I am changing. I still need to check whether any other test reads those settings.

The real fix is in the declarations and archives tabs. They cut the archive source folder and the assembly folder at the last '\\'. They should cut at Path.DirectorySeparatorChar, so a Mono path with '/' yields its folder. A new client test drives both tabs with a temporary file. It should show no dialogs, record an EdiTva declaration whose body contains the amount, and set the archive source to the file's directory. The test that retrieves the form configuration also writes the common-data F3310CA3.xml. I will have it restore that file, or delete it if it did not exist before, when the test ends.